In the Android custom renderer, a control whose background comes from an image loses that image: the plain color and corner-radius background always ends up replacing it. The image background should stay in place, and the layout should refresh so it appears.

Right now the image branch takes the current drawable and scales its Bitmap to 10 by 10 into a BitmapDrawable. It then sets that on Control with SetBackgroundDrawable. But execution keeps going past the branch. Right after it, a GradientDrawable is built from Element.BackgroundColor, and the corner radius is applied. That gradient is set as the background, so the image background is overwritten on every property change. The comment there even says the gradient runs after the image branch and sets the background that stays.

The simplest fix is to leave the handler early once the bitmap background is set. I call RequestLayout first so the new background is measured and drawn. I could instead skip the gradient with a flag or an else, but an early return keeps the nesting flat. The comment has to change to say the gradient only applies when the image branch set nothing. One edge case: if the drawable isn't a BitmapDrawable, the branch probably doesn't set anything, and the gradient should still apply. I should check that the return doesn't skip any other work after the gradient in this handler. A test should confirm that after a property change, an image-backed control keeps its bitmap background, and a control with no image still gets the rounded color background.